The remote-support launchers for TeamViewer and AnyDesk read their executable paths from appSettings, but a key that is present with an empty value is used as-is instead of falling back to the built-in default path. The process is then started with no file name. A missing or empty TeamViewerPath or AnyDeskPath should fall back to the default location. This should match how the Pexels and Pixabay clients read their own settings, so that configuration behaves the same everywhere.

Right now both launchers set ProcessStartInfo.FileName from ConfigurationManager.AppSettings["TeamViewerPath"] or ["AnyDeskPath"], using ?? to fall back to TEAMVIEWER_FILEWITHPATH or ANYDESK_FILEWITHPATH. The ?? only catches null. An entry that exists but is blank gives an empty string, and FileName ends up empty. The Pexels and Pixabay clients follow the same pattern, so they share the same gap. EltenoCommon.Config already has AppConfig.Get(key, defaultValue), which treats a missing or empty setting, or a missing config file, as the default. Sharing that one helper is better than adding a string.IsNullOrEmpty check at each call site.

AppConfig is currently internal, so I make it public so that ZenlaRix and the Pexels SDK can call it. I probably need to check that those projects reference the assembly. I also drop the System.Configuration using here and add EltenoCommon.Config. The argument building stays as it is: whitespace and double quotes are still stripped from the id, with "--id " or "/C " in front. Tests should cover three cases for each key: a missing key gives the default path, an empty value gives the default path, and a set value is used as given. It is also worth checking that whitespace-only values behave however AppConfig defines them.